The document-attachment screen in frmStockSupplies, and the matching screens in other forms, read the first row of a filled DataTable by indexing the table itself. A DataTable has no default row indexer, so these lookups fail. The path, file name, type and notes fields should populate correctly.

After daDoc.Fill(dtDoc), the code reads dtDoc(0)(1) through dtDoc(0)(4) into txtDocumentPath, txtDocument, cboDocumentType and txtDocumentNotes. It then builds DocumentToOpen from ServerPath, the path and the file name. In VB.NET a DataTable has no default property, so dtDoc(0) does not resolve to a row. The row has to come from the Rows collection, which means dtDoc.Rows(0)(n). I'm keeping the column indexes and the + "" concatenation exactly as they are. The goal is only to fix row access, not to change how a DBNull column is blanked.

The same pattern appears throughout the project, in the document loaders and in the AttRecId and attachment-count lookups. I'm updating those together, including frmParts, where dRow = dTable(0) becomes dTable.Rows(0). Rows(0) still throws when the query returns no rows, and I'm not changing that here. A test should load a document record whose notes are null. It should check that all four fields fill, that the notes box is empty, and that DocumentToOpen equals ServerPath plus the path plus the file name.